When no date range is given, the market browse window should be today in UTC, from midnight to the next midnight. On machines whose local time zone is not UTC, the window is shifted by the local offset instead. Browsing then returns the wrong day's markets.

When `filter.From` or `filter.To` is null, the code falls back to `DateTimeOffset.UtcNow.Date` and that value plus one day. `.Date` returns a `DateTime` whose Kind is Unspecified. The implicit conversion to `DateTimeOffset` treats an Unspecified value as local time and attaches the machine's local offset. So the value that reaches `BetfairBrowse` is midnight local time on the UTC calendar date, not UTC midnight. The comment above promises UTC midnight, and the behaviour only matches it on servers that run in UTC.

I will build each bound with the `DateTimeOffset` constructor and an explicit `TimeSpan.Zero` offset. This pins the offset at the point of construction, which is more direct than first calling `DateTime.SpecifyKind` with Utc and relying on the conversion. Values supplied through the filter pass through as they are. A test should check that the default `from` has a zero offset and equals the UTC date at midnight, and that `to` is exactly one day later. Ideally it runs under a non-UTC local zone to show that nothing shifts.